A face plane picked with "move in selected plane" on a poly beam vertex does not survive reselection. If the vertex is deselected and selected again before dragging, the picked plane should still restrict the drag, even when another toleration option such as the XY plane was chosen first. Otherwise the user's pick is silently lost.

In OnPickedFace I set the custom plane toleration and then call OnTolerationBehaviorChanged with CustomPlane and a third argument of false. Right after that I store customPlaneState, and the comment says this is so the picked plane is reapplied, and its button checked, when controls are next created. Reselection probably rebuilds the controls. With false, the switch to CustomPlane is probably not recorded as the current behaviour, so after a rebuild an earlier choice such as tip_MoveInXYPlane comes back and the picked plane no longer applies. I still need to confirm what that flag does inside OnTolerationBehaviorChanged.

Passing true should register the picked plane like a normal option change, so the stored state and the active behaviour agree. That seems better than adding separate restore logic on reselection. I will extend the existing test: choose the XY plane first so there is a competing prior choice, pick the wall face, toggle selection off and on twice, then drag. The test should check that the drag still follows the picked plane and that Ctrl is still ignored while picking.